When the program has closed to the tray and the user picks Exit from the tray icon's menu under Mono, the process can end with a "FATAL UNHANDLED EXCEPTION" printed at exit instead of shutting down quietly. Exiting from the tray should end the program cleanly, with no error output, when a real system tray holds the icon. This matters because users see a crash on every normal exit, and the existing tray-exit test does not catch it.

Today TrayExitEndsTheProgram only calls PerformClick on RunAtStartupToolStripMenuItem (an unclear name for what acts as the exit item) on a form that was never closed to the tray. It never puts the window into the tray, never shows the tray icon nti1, and never opens its menu. It also runs inside the test runner's own process, so whatever happens at process teardown is never seen. The cause is on the form side. On Mono, NotifyIcon does not join the form's components container, so components.Dispose() in frmSelectionPanel's Dispose leaves nti1 alone. The icon is then cleaned up by its finalizer, which tries to take it out of the tray after the window system is gone, and that fails at exit.

The fix is to dispose nti1 explicitly next to components.Dispose(), inside the same disposing check. Adding it to components would not help on Mono, and relying on a hide in a form-closing handler would miss other exit paths. Explicit disposal stays harmless where the icon is already handled.

For the test, I make the scenario real. I post WM_CLOSE as the close box would and wait until nti1.Visible. Then I raise a right mouse-up on the icon through the non-public OnMouseUp so the menu is built, and only then click the item. A second test runs that test in its own mono process beside trayer, so the icon actually docks. It checks that the process ends within the wait, that the run reports "1 passed, 0 failed", and that the output lacks "FATAL UNHANDLED EXCEPTION". It kills a hung child and always kills the tray.